Several client-facing data routines behave wrongly. A second login from the same machine is refused as "already logged in", while a login from a different machine goes through. Message-group and plugin messages are wiped even when reading them fails, so they are lost. A join request can have its state set through a group it does not belong to. Marking a notice read can drop other readers when two arrive at once. Some paths crash on a failed query, and an empty database-type config file clears the default. Each should behave correctly and lose no data.

The login check is the most visible fault. After trimming user_mac, ClientUserLogin returns 2 when the stored UserMAC equals the incoming one. That is backwards. A user reconnecting from the machine already on record is turned away, and a different machine is let in. The code should return 2 only when a UserMAC is stored, meaning it is non-empty, and it differs from the caller's. An empty stored value means nobody is online, so login should proceed. The login test has to swap its expectations: the same mac gets 0 and "othermac" gets 2. The web test that puts a user online probably has to use the real sign-in path, so the MAC it records matches what the page later sends.

Next, two fetch-then-clear routines destroy data when the fetch fails. ClientMsgGroupGetMsgList resets MsgIdList to an empty string before it selects from MsgGroupMessageTable. ClientPluginMsgGet deletes the user's PlugInMsgTable rows right after the read, whatever the result. The getters return null on failure, so I will move the reset after the select in the group case and guard both clears with a null check. A failed read then leaves the pending messages for the next try. I am deliberately not wrapping this in a transaction. These helpers each open their own command, and ordering plus a null guard covers the failure case without changing their shape.

ClientMsgGroupAddRequestSetState takes msgGroupId, but the UPDATE filters only on CId and CState = 0. So a request belonging to one group can be resolved by going through a different group. Adding MsgGroupId to the WHERE clause, along with its item and value, ties the update to the group that was checked. The test should have the asker create a group of their own, try to approve the pending request through it, and expect false. The real owner acting through the right group should still succeed.

ClientNotifySetReaded reads NotifyReaderList, appends "{userNo}" in memory, and writes the whole string back. Two readers marking at once can overwrite each other. I will append in SQL instead, with CONCAT(IFNULL(...)) for MySQL and ISNULL(...)+ for the default branch, and pass only the new token. The early return when the user is already listed stays in place, so duplicates are still avoided in the usual case. Switching on _DataBaseType follows how dialect differences are probably handled elsewhere. I should confirm each enum value maps to the right syntax.

Then the null-safety gaps. ClientUserFriendAdd dereferences dt.Rows without checking the result of UserDataServerGetDataTable, so I will return false when it is null. In ClientNotifyGetList, the per-department query inside the loop can return null, and I will skip that department with continue instead of throwing and losing the whole list. The config loader assigns sr.ReadLine() straight to _DataBaseTypeStr. An empty file yields null and wipes the default, so falling back with ?? keeps the previous value.

For tests, the login swap and the cross-group approval cases are the key ones. It would also help to pin down that plugin messages and group message lists survive a broken connection string, and that two quick read marks on the same notice both show up in the reader list. The login tests already point _SqlConnStr_UserData at an unreachable port, and a similar approach should produce the null results these guards handle.